The village scene builds its goblins, orcs, trolls and tutorial start mob from a bare placeholder box instead of the real mob prefabs. The scene should use the actual enemy prefabs, with the tutorial mob being a goblin, and the wave tests should still pass without hardcoded stats.

The scene builder creates every enemy through a local Mob helper. It builds a boxed object with Health, NavMeshAgent and AIMind, sets coinValue and health by hand, and makes a ragdoll stub. The tutorial's "StartMob" comes from the same helper and is found by name. Once the waves use GoblinPrefab(), OrcPrefab() and TrollPrefab(), and the tutorial mob is instantiated from the first wave entry, two things in the wave tests break. The first is the assumption that a goblin is worth exactly 5 coins. The second is looking up an object named "StartMob", since the instantiated copy probably takes the prefab's name instead.

So in the kill-all test I read the coin value from waveMobArray[0].mobPrefab's AIMind rather than assuming 5. In the tutorial test I reach the mob through TutorialMapStart.startMob, the reference the game itself uses, rather than going by name. Prefab ragdolls probably replace the body now that AIMind destroys its own object after spawning the ragdoll. The tests should still pin down that five mobs respawn after the interval and that the coin total grows by five times the prefab's value.